The business page wrapper only passes through a few things from its target page, such as the alias. It gives designer code no view of the page's layout. Tooling that edits a business form has to dig through the target page itself. It has to find which views actually appear on the page and which ones are only reached through tabs or popup windows. It also has to read the page size, popup flag, main data type and detail entity. I want the business page to expose all of this directly, with sensible defaults when the target page is missing or the settings are unset.

Today BizPageInfo is a thin partial class over a target page. The Alias property returns the target page's alias through the IMultilingualField interface, and a new empty MultilingualField when there is no page. Nothing describes the page's views or its basic layout settings. Every consumer has to walk TargetPage.Views itself and work out which views sit on the page and which are only referenced, and each one may do it differently.

The view split is the core need. A tab view lists tabs whose ViewRef names another view on the same page, and a window view names a view via ViewName. Those referenced views should not also show up as top-level page views. I'll build a set of all non-empty ViewRef and ViewName values. Then I walk page.Views once: window views go into a separate WindowViews list wrapped as BizWindowView, and any other view whose name is not in the referenced set goes into Views through BizPageViewInfo.Create. Create picks the right wrapper for grids, toolbars and tabs. Both lists are NoKeyNotifierLists. I wrap the rebuild in BeginPauseEvent/EndPauseEvent so listeners get one refresh instead of a storm of add and clear events.

I build the lists lazily, guarded by a _viewsInitialized flag, and expose InitPageViews publicly so callers can force a rebuild after the target page's views change. I considered computing them fresh on every get. That would hand out new wrapper instances each time, and it would break anything bound to the list or holding a reference to a wrapper. When TargetPage is null, both lists come back empty rather than throwing.

For layout, PageWidth, PageHeight and IsPopupWindow read the target page's Properties through one helper. The helper returns the default when the page is null or the property is absent. It maps a bool value to 1/0 and otherwise uses Convert.ToInt32, so a property stored as a bool or a number both work. The defaults are 800 by 600 and not-popup. The setters write straight to TargetPage.Properties[...]. They probably assume the page exists and the property entry is present, which still needs a look. DataSourceName comes from the first DataContext item's DataType.FullTypeName, and is null if there is no item or no type. DetailEntityName reads the page's ExtData entry "DetailEntityName".

The new view wrappers expose Text as a concrete MultilingualField. To keep things consistent, BizPageInfo.Alias becomes a concrete MultilingualField too, casting the page alias, and IBizPageBaseInfo.Alias is satisfied by an explicit interface implementation. That cast assumes every page alias really is a MultilingualField. It is probably true, but worth checking. I also drop the partial modifier, since the class is now defined in one place. The wrapper types and interfaces live in a new companion file.

Tests should check a few things. On a page with a tab view referencing two views and a window view referencing a third, Views should contain the tab view and any unreferenced views but not the referenced ones, and WindowViews should hold the window. Both lists should be empty with no target page. Width and Height should default to 800 and 600. IsPopupWindow should read both bool and integer values. DataSourceName and DetailEntityName should be null when their sources are missing. Calling InitPageViews again should rebuild the lists rather than duplicating entries.